Every dialog in the forms namespace (the date-range filter, the users list, the start screen, data sync and others) carries its own copy of the same bottom strip: a docked panel with grey "F10" and "Esc" hint labels above a confirm and a cancel button, plus its own designer Dispose/components boilerplate. The copies drift in position and wiring and must be edited one by one. The wanted outcome: one shared, consistent confirm/cancel footer with the F10/Esc behaviour, which each dialog uses instead of redefining it, while keeping its own caption such as "Zatwierdź".

Right now the date-range filter dialog, FiltrCzasowy, builds its footer itself in InitializeComponent. It creates panelControl1, docks it to the bottom at (0, 168) with size 384×62, and puts four children in it. lblF10 and lblEsc are labels with a grey 102,102,102 forecolour. sbtnZatwierdz is the confirm button, wired to sbtnZatwierdz_Click. sbtnAnuluj has DialogResult.Cancel and is also set as the form's CancelButton. The partial class also declares its own components container and a Dispose override, and it sets AutoScaleDimensions and AutoScaleMode.

The sibling forms repeat the same block almost line for line. Uzytkownicy has panelDolny with sbtnWybierz and sbtnZamknij. Start has sbtnDalej (DialogResult.OK) and sbtnZakoncz. SynchronizacjaDanych has sbtnOK and sbtnPrzerwij. The offsets, panel sizes, panel and button names, and button wiring change. That duplication is the problem. Any tweak to spacing, colour or key handling has to be made in every designer file, and the copies already differ.

I'm moving the footer into a common base dialog that the forms inherit from. That base owns the components container and Dispose, the auto-scale settings, the bottom panel, the two hint labels, and the two buttons. Another route would be a user control dropped onto each form. But each form would still need its own CancelButton assignment, DialogResult wiring and F10 handling. Inheritance keeps all of that in one place, so each derived designer only has to trim things away. The base's confirm button is sBtnZatwierdz, with a capital B that differs from the old local name. FiltrCzasowy only overrides its text, with this.sBtnZatwierdz.Text = "Zatwierdź", set at the end of the form's own property block. The other forms will likely set their own captions ("Wybierz", "Dalej", "OK") the same way.

The click wiring is what needs care. The designer used to attach sbtnZatwierdz_Click to the local button. Once that goes away, the code-behind handler is no longer connected to anything and refers to a button that no longer exists. I still need to check FiltrCzasowy.cs and rewrite it as whatever hook the base exposes for confirm, probably a virtual method. That hook must keep the existing validation of the date range before the dialog closes with OK. The same check applies to every sibling form's handlers. The cancel side also needs care: CancelButton is no longer set here, so the base must assign it, otherwise Esc stops closing the dialog. F10 should trigger confirm through the base too.

Layout is another edge. ClientSize stays 384×230, and the form's own controls were placed above a 62-pixel footer starting at y=168. The base footer should keep that height, or the date edits and radio group could overlap it. The inherited designer also must not re-add the panel, because that would duplicate it. The derived form no longer sets AutoScaleMode, so scaling now depends entirely on what the base declares. That is worth confirming under a high-DPI setting. Tab order changes too, since the buttons were TabIndex 0 and 1 inside the panel.

For tests, I want to pin down four things for FiltrCzasowy. First, opening it shows a single footer with a "Zatwierdź" button and a cancel button. Second, pressing Esc returns DialogResult.Cancel. Third, pressing F10 or clicking confirm runs the range validation and returns OK only for a valid range. Fourth, disposing the form raises no exception, now that the base owns Dispose. The same smoke checks should run against Uzytkownicy, Start and SynchronizacjaDanych, so that each caption and dialog result still matches what those forms had before.